The launcher form's code has a couple of names that make it harder to read. The method that redraws status, progress and button state is called `Refresh_`, with a trailing underscore that says nothing about what it does. In the header painting code, the measured size of the subtitle sits in a variable called `stat`, which reads like status text. I'd like these renamed to say what they are, with no change in behaviour, so the file is easier to maintain.

`Refresh_` is the form's single routine for syncing the UI with the updater. It reads `updater.Phase` and computes a percentage against a total clamped to at least 1. It is called from the timer's Tick handler, at the end of the method that enables `play` when the game executable exists, and at the end of `ApplyTexts` after the labels are swapped for the current language. The trailing underscore is probably there to avoid clashing with the inherited `Control.Refresh`. That makes the intent unclear, and one stray keystroke would call the base repaint instead. `RefreshView` avoids the clash and says what the method does. I prefer it to a `new` modifier or an override, because an override would change what the base `Refresh()` does when other code calls it.

The rename has to cover the declaration and all three call sites: the timer lambda, the post-check path, and `ApplyTexts`. Other files don't change, so I still need to search the project to confirm nothing else calls `Refresh_`. If something does and I miss it, the build fails rather than anything silently misbehaving.

In the painting code, `stat` holds the result of `MeasureTracked` for the upper-cased subtitle. Its height feeds the vertical centring of the title-plus-subtitle block, with 4 px between them. I'll rename it `subtitleSize` and update that one use in the `top` calculation. Nothing here needs a new test. A build, plus a quick look that the header stays centred and progress still updates on the timer, is enough.